The invoice forms' currency helper is named as if it converts amounts into the base currency. In fact it turns base-currency amounts into the document's currency. The misleading name invites wrong use in pricing code. Its name should match what it does, with no change in behaviour.

The helper reads the document currency through GetDocumentCurrencyId and the base currency id, which is cached when positive and otherwise fetched from _currencyUi. Its callers show the direction. The return-line code passes UnitPriceBC and CostBC into it and stores the raw BC value separately in the BC columns, so the input is a base-currency amount and the result is the document-currency figure. In this file, the quick-item path gives IF the converted PurPrice while kwW and mg keep the unconverted value. When the typed price is not positive, the price falls back to the converted PurPrice or SalePrice1. ConvertToBaseCurrency therefore names the direction backwards.

Flipping the conversion to fit the name would break every caller that already feeds base-currency values, so I rename it to ConvertFromBaseCurrency instead. Every call site across the invoice partials has to follow, including the GetPriceForTier summary. Several comments still say "converted to base currency" and need a look. A test should pin down that the values do not change: for example, PurPrice on a foreign-currency document still yields the same IF and price.